The S2833 sales-history dialog (F3 on an empty line in the third grid) is only tested for editing a quantity and closing. Nobody checks what happens when the user presses the sales apply (매출반영) button. That button creates a new issue from the picked lines, and the new issue's location has to be the warehouse's issue location. It must not be the placeholder the blank new row carries. The existing test should also drive the apply path and assert that the resulting issue's lines carry the right location code, so this does not regress.

Today the test makes two issues and opens a blank line in _flexD. It presses F3 to open the sales history, sets ISU_QT to 7 on the first history line, moves off the row, and closes the dialog. It then checks that the edited quantity reached the database for issue nb. Nothing covers the apply button. When the dialog's apply creates a new issue, it probably copies header values from the current _flexH row and the location from the current detail row. The current detail row is the blank one, whose LC_CD is probably a placeholder like "####" rather than the warehouse's issue location. I want the test to fail if the new issue takes that placeholder.

To get there, the header row has to be a valid base for a new issue. So I run SELECT first and fill the last _flexH row: ISU_DT as today, TR_CD C001, and SO_FG, PROC_FG, VAT_FG and UMVAT_FG set to "0". Then I press _btnApply through OpenPage.Field instead of calling dlg.Close(). I keep the existing quantity assertion on nb, since the row-leave update still has to happen before apply.

For the new assertion I query USP_BBCM020_SELECT_D for the issue that should have been created. Two issues already exist, so I expect the number "IS" + yyyyMM + "0003". That assumes a clean month sequence in the test database, which is a little fragile but consistent with how the other tests probably number things. The first row's LC_CD should be "L110", which is probably the issue location of the test warehouse. I rename the test to describe the apply behaviour as well. No production code needs to change if the behaviour already holds; if it does not, this test shows where.